Match-3 tests that enter a level play a different board from run to run. The random draws that fill the board depend on how much randomness the start used up, and the start waits on the server in wall-clock time. Every level entered from a test should be played the same way every run, so assertions about the board hold.

Today EnterLevel calls LoadingManager.LoadMatch3Scene and then WaitForBoard. PlayBoard sets Levels.editorLevelData and repeats those same two calls. Nothing resets UnityEngine.Random before the scene is built, so the drops it fills in follow from however many draws happened earlier. That count probably varies with server timing during startup. A test that inspects the board or taps a particular cell can then break now and then. I'll add a small static helper that calls Random.InitState with a fixed seed, call it at the start of EnterLevel, and have PlayBoard go through EnterLevel so the seeding lives in one place.

I'm making the helper static and protected because some tests don't enter through EnterLevel. The booster test enters by pressing the LevelEnterPopup play button, so it has to reseed itself just before the press. Reseeding can change what boards come out in existing tests. That booster test probably needs a different level and goal. The stones-board test may start hinting or shuffling, so it should turn hints off. A test should pin down that the booster's bomb and fireworks land on the board and are spent the same way every run.